The custom-settings action file in the CaptureIntelligence services pulls in namespaces it no longer uses, among them settings, data adapter, workflow common, change actions and extension-method namespaces. The file should depend only on what it actually references, so its real dependencies are clear and these other projects are not tied to it for no reason.

The action class in valreza.CaptureIntelligence.Services.CustomSettings.Actions imports a long list of namespaces. Several look stale: valreza.Learning.Core.Settings, valreza.Data.Adapter, valreza.Workflow.Core.Common, valreza.CaptureThis.ChangeActions and valreza.AF.Common.ExtensionMethods. Probably nothing in the body uses any of them any longer. The cleanup around it trims unused usings in other files as well, so I'm doing the same pass here. I'm removing only those five and leaving the others, such as System.Data, the LineItems namespaces, Conditions and Ninject, because the code still relies on them.

The risk is an extension method or type that resolves only through one of these namespaces. ExtensionMethods is the main one to check, since extension calls don't name their namespace. The compiler will flag any symbol that no longer resolves, so a clean build is the test. I expect no change in behaviour, and there is nothing new to unit-test.